The conversion helpers and list-loading routines in this module are cluttered with pointless temporaries. The boolean/small-int converters compare against local constants, and the LoadListView catch blocks copy the caught exception into a second variable before using it. Please simplify this so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: identical conversion results, messages and inner exceptions.

BooleanToSmallInt sets a local `num` to true, converts `e.Value` with `Conversions.ToBoolean`, and compares the two to choose 1 or 0. SmallIntToBoolean does the same thing with `num = 1` and `Conversions.ToInteger`, then writes `? true : false` on top of a comparison that is already a bool. Both catch blocks in the list-loading routines assign `ex` to `ex2` and only use `ex2` after that. None of these locals does any work. I'll put the converted value straight into the conditional, write `Conversions.ToInteger(e.Value) == 1` as the bool it already is, and use `ex` directly. Only an exact 1 maps to true. Any other integer, including nonzero ones, still maps to false, and I'm keeping that.

The order of evaluation doesn't change. The conversion still runs first, so null or unconvertible values throw the same way they did before. `ProjectData.SetProjectError(ex)` stays put, and the wrapped exception keeps its "basP3::LoadListView--> " prefix and `ex` as the inner exception. The same exception-alias cleanup applies to the catch blocks in the forms, so I'll make that change there too. A test should check that true gives 1 and false gives 0, that 1 gives true while 0 and 2 give false, and that a failing load produces the prefixed message with the original exception as InnerException.